Several local variables in the file utilities have names that mislead: a removal index is called `I`, and elsewhere flags mean the opposite of what their names say. Give them names that match what they hold. That way readers stop misreading the merge, rename and replace logic, and nothing changes in how it behaves.

In the merge list's remove handler, the loop walks the selected items from the end. It stores each item's `Index` in a local named `I` and then removes that position from both `listMerge.Items` and `mergeArrayList`. The single capital letter reads like a loop counter or a type, not a list position. I'm renaming it to `index`, the same name the sibling remove handler for `listLF` is getting. The loop bound, the reverse order and the paired `RemoveAt` calls stay exactly as they are. The comments about keeping the two lists aligned still hold, so they can stay.

The same cleanup touches other files. There, `allOK` and `equal` are set on failure and `dy` and `copyQuestion` gate copying. Those names become `errored`, `mismatch` and `doCopy`. Because every read site keeps its comparison, behaviour does not change. A test should check that removing several selected entries leaves the visible list and the backing list in the same order.